In the Agenda's two-day view, editing an event and moving it to another day of the same week that is not one of the two pages on screen goes wrong. The view should turn to the event's new date, as it does for a date outside the week.

After an event is edited, the code reads its new start date into AgendaDate. If that date falls between firstDayOfWeek and lastDayOfWeek, it looks up the day panel by name through GetAgendaDaysCtrlName and refreshes only that panel. Otherwise it calls SetAgendaDaysDates(true) to re-date the pages around the event. The week check assumes every day of the week has a panel on screen. In the two-day view only two days show, so a date such as Thursday, when Monday is the left page, probably has no panel. GetAgendaDaysCtrlName then most likely returns an empty string, and the Controls.Find(...)[0] lookup fails.

I will add a second condition: the panel name must not be empty. When it is empty, the code falls through to SetAgendaDaysDates(true), which already moves the pages to the event's date. This is simpler than computing which page should show the event. The full week view keeps the single-panel refresh. A test should switch to the two-day view and turn a page, so the left page starts on Wednesday. It should then move the event to Thursday through Menu_Edit. The left page's Date should become that Thursday, and SelectedId should stay on the event.